The M-Bus function-field writer no longer compiles. The shared MBusPointFunctionField enum now names its members differently, and this writer still uses the old names. The build needs to be fixed so IP2 point configurations serialize as before, with the same JSON strings going out.

This writer switches on ObjectToWrite.FunctionField.Value() and maps each member of Configuration.IP.MBus.MBusPointFunctionField to a JSON string: "InstantaneousValue", "MaximumValue", "MinimumValue" or "ErrorValue". The enum members are now InstantValue, Maximum, Minimum and Error. The old Case labels point at names that probably no longer exist. The related readers, and the addressing-mode and discovery code, are being moved to the new names in the same way.

I only rename the Case labels and keep the string literals as they are. The JSON is the IP2 wire format. It has to stay symmetric with the readers, which still match on the old strings. It would be tempting to derive the string from the enum name with ToString. That would quietly change the output to "InstantValue" or "Error", so I keep the explicit mapping. A round-trip test should pin down that each of the four members writes its expected string and reads back to the same member.